Stored publish URLs (cover, list and article URLs) are not tested when the CMS route prefix is just "/". In that setup they may come out with a doubled leading slash instead of a single one. I need a regression test that starts the test host with the root prefix and checks that every stored URL begins with exactly one slash. The shared test host then has to work normally for the tests that run after it.

The test host always takes CmsSettings:RoutePrefix from the app's normal configuration. The only extra keys it passes in are the connection string and ResourceRoot. So a test can't run the publisher with the prefix set to "/". That is the case I want to cover, because a publisher that joins prefix and path can produce "//hash/...". I'll add an optional routePrefix parameter to the internal constructor, next to keepDatabase. When it is null, the in-memory collection falls back to the value already read from config.Build(). That way the key is always present and the default behaviour should not change. I'm doing it this way rather than adding a separate subclass or environment-specific settings file, because the constructor already carries a test knob of this kind.

Starting a second host replaces MkApp.RootServices and MkApp.Configuration. StartTests already hands them back by hand, with a comment saying so. The new publish test needs the same step once its rooted host is disposed. I'll move that code into an Activate method and have both tests call host.Activate() afterwards. The test should publish content and a part with the rooted host and assert that CoverUrl, ListUrl and the article Url all match a single "/" followed by the 32-hex folder and another "/".